The test that checks Cut, Copy and Paste from the main menu acts on the active screen's input field or grid depends on the patient list screen (frmListePatients) in "fichier patients" mode, and on its "txtNouveau" box and "colNOM" column. That screen is no longer a dependable base for this test. The test should still prove that the menu commands work on a text zone and on a grid, but it should use accounting screens with a stable layout.

Right now the test opens one frmListePatients child in the MDI main form. It takes its "txtNouveau" TextBox and its "liste" grid, sets ActiveControl on the form, selects part of the text, and checks the clipboard after Copy, Cut and Paste. For the grid it selects the "colNOM" cell of the first row and expects that value on the clipboard. All of this is tied to that one screen's control names and column name, so the test stops being meaningful if that screen changes or is reworked.

I'll split the scenario across two accounting screens, each opened on OutilsCompta.eEcritures.Brouillard. For the text part I use frmRechercheEcritures and reach the inner "Saisie" TextBox of its "cLIB" ctrlSaisie. Since the box sits inside a user control, setting the form's ActiveControl to it is not the natural route, so I call zone.Focus() and let focus pass through the control. The menu handler probably resolves the active child's focused control; whether it reaches nested boxes still needs a check. For the grid I show frmBrouillardDepenses, take its "dg" DataGridView, make it the form's ActiveControl and select cell index 1 of row 0. I use an index because I'm not relying on a column name there. This assumes the grid has at least one row when it opens, which I still need to confirm for the brouillard.

The assertions about the text stay the same: copying "Martin " and the final "PaulMartin " after cut and paste. The test must also restore Params.iSysteme.MainForm and close both forms in Finally before disposing the main form. Showing the second form also checks that the menu follows whichever MDI child is active.